Several constant names used in the battle setup code do not match what they stand for. Perk 39 is Tactical Delay, which gives free delays, but it is named AlphaCommander. Perk 65 is Know No Fear, which reduces fear, but it is named Bulwark. The checks that add extra enemies by gang compare against labels like "loyalists" and "neon" instead of naming the gangs themselves. Anyone reading or changing the enemy-count or perk logic is misled. The names should say what the values actually mean, and behaviour should not change.

In BattleControlScript, the battle start loops over currentLevelAllyList. When an ally has the perk in slot (int)Perks.AlphaCommander, it sets playerGetsFreeTacticalDelay, and further down it sets playerTeamHasFreeDelays. When an ally has Perks.Bulwark, it sets playerTeamHasFearReduction. The comment on the local Perks enum already says 39 is Tactical Delay and 65 is Know No Fear, so the names contradict the comment right next to them. I'm renaming the members to TacticalDelay and KnowNoFear and keeping the values 39 and 65, so every index lookup still reads the same slot.

The enemy count uses Enums.gangTypes.loyalists and Enums.gangTypes.neon. These are int constants that only alias gangEnum.Mafia and gangEnum.ChurchOfNewWay. Mafia adds one enemy and ChurchOfNewWay adds two. I don't want another alias class with better names. I'll compare gangNumber directly against (int)Enums.gangEnum.Mafia and (int)Enums.gangEnum.ChurchOfNewWay, which is exactly what the aliases held. That lets gangTypes be deleted from Enums. The same cleanup is happening to other misnamed ids across the project, and the edits to Enums and the other files go in alongside this one.

Before I delete gangTypes, I still need to search for any other users of it and of the old Perks member names, or the build breaks. A test should confirm that behaviour is unchanged. An ally with perk 39 should still set both free-delay flags, and perk 65 should still set fear reduction. A Mafia mission should spawn the ally count plus two enemies, and a ChurchOfNewWay mission the ally count plus three. Any other gang should keep the ally count plus one.